Two problems in the HTTP client that talks to the Senior platform. Status notifications put the device's local time into a string that ends in 'Z' with timezoneOffset 0, so the server reads timestamps that are wrong by the local offset. Also, creating a second CommunicationHTTP after the shared client has already sent a request fails when it sets the timeout again. Timestamps should be real UTC, and later instances should construct without error.

The constructor assigns httpClient.BaseAddress only while it is still null, which means the HttpClient is probably shared across instances. It then sets httpClient.Timeout every time. HttpClient refuses to change Timeout once it has sent a request, so a later instance throws in its constructor. This is the same rule that already made the BaseAddress assignment conditional. The fix is to move the 10-second Timeout into the same null-guarded block, so both are set once, together, by the first instance. I could catch the exception or compare the value before setting it, but keeping both first-use settings under one guard is the simplest option and matches the existing comment. I will extend that comment to say the timeout is also fixed after first use.

In the notification builder, the date comes from DateTime.Now, yet the format string ends in a literal 'Z' and timezoneOffset is sent as 0. Switching to DateTime.UtcNow makes the timestamp agree with both, and the format string and offset can stay as they are. A test should confirm that the formatted date is close to UtcNow, and that constructing two CommunicationHTTP instances, with a request sent in between, does not throw.